Parsing a protocol XML message crashes with a null reference error when a Data element has no type attribute or a Msg element has no id attribute. Malformed input should be tolerated. A Msg without an id should end the scan and give an Unknown result.

The reader loop calls GetAttribute("type") on Data elements and GetAttribute("id") on Msg elements, then calls CompareTo on the result. GetAttribute returns null when the attribute is absent, so one bad element throws and the whole parse fails.

The two cases need different handling. For Data, a missing type should behave like any type other than ServiceData. Calling CompareTo on the literal "ServiceData" and passing the attribute as the argument does that: comparing against null gives a non-zero result, so the element is not treated as ServiceData and falls through to the existing non-ServiceData path. For Msg, a missing id should not be read as "not Abort" and the scan should not carry on. I check for null explicitly and break out of the loop, which should leave the result as Unknown; I still need to confirm how the code after the loop fills that in. A Msg whose id is Abort must still set bAbortCheck as before.

Tests should cover a Data element without type, a Msg element without id (no exception, result Unknown), and a normal Abort Msg.